In the offline events list, a user who wants to remove one queued event group has to go through the toolbar's Delete. Each row's Delete action should delete just that group. Server sync and note rows should not be deletable from the row, since they hold no offline event.

The page code-behind relays item taps to the viewmodel's EventSelectedCommand, but nothing handles a per-row Delete context action yet. The viewmodel already exposes DeleteEventCommand, so the cleanest fix is a small handler that reads the row's CommandParameter, casts it to OfflineEventsViewModel.EventViewModel, and forwards it. Putting a Command binding straight on the MenuItem is awkward here because the item template's binding context is the row, not the page viewmodel. A Clicked handler that fetches the page's BindingContext avoids relative-source tricks.

Edge cases: the parameter may not be an EventViewModel, and server sync or note rows have a null OfflineEvent. In both cases the handler should do nothing and leave those rows to the toolbar. I also check CanExecute before calling Execute. The XAML for the row's MenuItem still needs a look, to wire Clicked to the new handler and bind CommandParameter to the row. A test should confirm that deleting a row removes only its own group and that sync or note rows stay untouched.